In the portal client, the private helper that sends a request under the session is called `Compte` ("account"). Nearly every account, licence, lights and presets call goes through it, and the name does not say what it does: it sends the request and, on a 401, renews the session and sends again. The comment on the sale-in-progress lookup also refers to it by that name. I want the helper to have a name that states its role, and that comment to match. A couple of needless temporaries in the login and activation methods should also go. Behaviour and public methods must not change.

The class funnels almost every authenticated call through one private method, today named `Compte`. It takes a factory of `HttpRequestMessage` and a cancellation token. Its summary says that on a 401 the session is renewed and the request is made again, and that if renewal is refused the original 401 is returned as is. Callers are `Licences`, `Profil`, `AjouterCle`, the activation and deactivation methods, `DemanderReinitialisation`, `EnvoyerJournal`, the pseudo and shared-lights methods, and the presets methods. Each one wraps the response in `Lire<T>`. A reader seeing `await Compte(...)` would reasonably think it fetches or represents the account, not that it sends a request with session renewal.

The cause is only the name. The behaviour is right, but the code reads badly, and it reads worst next to the `api/v1/compte/...` routes and the `ProfilCompte` type, where "Compte" clearly means the account. I'll rename it to `EnvoyerSousSession`, which is a verb phrase saying what happens: send, under the session. I'm keeping a single helper rather than splitting renewal into a separate step or moving it into a `DelegatingHandler`. The factory design is deliberate: each send, including the retry, needs its own request and content. The `EnvoyerJournal` comment relies on this for the zip content, and the feux partage comment relies on it for reserializing the body. Moving that logic would be a behaviour change, which this task is not. Because the method is private, no public surface moves.

The sale lookup (`api/v1/vente`) deliberately calls `http.SendAsync` directly, so an expired session there yields null instead of being renewed. Its comment names the helper, so it has to follow the rename, or it will point at a method that no longer exists. While I'm in the file, `Connexion` stores the read result in `corps` only to pass it to `Ouvrir`, and the activation method stores `corps` only to return it. Inlining both is the same evaluation order with one less name. In the activation method the anonymous body object stays inside the factory lambda, so a retry still builds it afresh.

Edge cases are few because nothing semantic moves. I do need every call site updated, including the multi-line lambdas in `EnvoyerJournal` and `PartagerPreset`, or the build breaks. The compiler will catch any I miss, since the old name disappears. Other references elsewhere in the project probably don't exist because the method is private, but a quick search for `Compte(` is cheap and worth doing. Any test that reaches the method by reflection would also need a look.

This pass sits alongside similar naming cleanups in neighbouring files. Examples are the Steam library list and the `%command%` position, the banner-mask wording that now speaks of X-Plane installs rather than aircraft, and the `Avions` tuple element in the settings backup. I'm treating this file the same way: names that say what they hold or do, with no behaviour change.

Tests should pin the behaviour the rename must not disturb. One test returns a 401 and then a successful renewal, and checks that the request is sent twice, each time as a distinct `HttpRequestMessage`. Another refuses the renewal and checks that the original 401 reaches `Lire` and surfaces as `RefusPortail`. A third checks that the sale lookup returns null on an expired session without trying renewal. For login and activation, a round trip should confirm that `Ouvrir` still receives the parsed token and that activation still returns the parsed response unchanged.